The state key that stores each frame's bitmap size during tombstoning is called FrameCroppedSizeKey. It actually holds the pixel size of the frame's source bitmap, not the cropped one. The restore code needs a comment to explain the mismatch, and anyone reading the save path could reasonably think the cropped image's dimensions are recorded. The constant should be renamed so its name says what it holds, and the apologetic comment should go. Tombstoned state written before the change must still restore, so the stored string value must not change.

Today, on deactivation, the save path calls Add with FrameCroppedSizeKey plus the frame index and a Size built from SourceBitmap.PixelWidth and PixelHeight. On reactivation, the restore loop reads that same key with Get, defaulting to Size.Empty. It uses the result to construct a WriteableBitmap for SourceBitmap before reading the raw pixels from the source file. The loop also uses ContainsKey on this key to decide whether to skip a frame. So every use of the key concerns the source bitmap. Only the identifier and its string value say "cropped", and the comment inside the restore block exists to warn about that.

I'll rename the constant to FrameSourceSizeKey and keep its string value "FrameCroppedSize_" exactly as it is. Changing the string would orphan any size entries already sitting in PhoneApplicationService.Current.State from a session tombstoned under the old build. Those frames would then fail the ContainsKey check and be silently skipped. That loses frames without breaking anything visibly. The leftover "Cropped" in the value is a cosmetic cost I accept for compatibility. I'm not adding a real cropped-size entry either. The cropped file is presumably restored some other way, and that still needs a look before anyone assumes it needs dimensions.

All three uses change: the ContainsKey guard, the Get in the restore block, and the Add in the save path. The restore comment is rewritten to drop the apology but keep the point that the size must be stored because the file holds only raw pixels. The separate comment in the save path already reads correctly. A test should save frames, restore them, and assert that the SourceBitmap dimensions match. It should also seed state under the literal "FrameCroppedSize_" key and confirm restore still picks it up, which pins the string value in place.